Packing measure data into a zip can fail, but the info window still says "OK. Files packed: N". Any error during packing is swallowed, so the user thinks the archive is good when it is not. One known failure happens when the measure list sits inside the folder being packed. It gets added twice, and the duplicate zip entry breaks the run. The measure list should go into the archive exactly once, wherever it is stored. When packing does fail, the user should see that it failed and why.

The worker thread builds `filesToAddL` with the measure list first. It then appends every file that `Directory.GetFiles(path)` returns for the folder, and the existing comment already admits that a file already in the list gets a duplicate zip entry. Everything in the packing method runs inside a bare `catch` with an empty body. When the job is done, the UI is told "OK. Files packed: " plus `filesProcessed`, with no regard to what happened. So the duplicate-entry exception, and any other exception, is invisible.

For the duplicate, I'll drop the measure list from the folder's file array by comparing against `ControllContext.InstanceCC.MeasureListFI.FullName`. That keeps the list added first, once. If the list lives outside the folder, the filter removes nothing. The comparison is an exact string match, so it only works if `GetFiles` returns a path in the same form as `FullName`. It probably does when both are absolute, but casing or separator differences would slip through, and that is worth checking.

For reporting, I'll keep the exception message in a `packingError` field. It is cleared whenever a new run starts, so an old failure doesn't leak into the next message. The completion text becomes `LangTags.SavingDataFailed` plus the error, with "OK" only when the field is null; the file count is still appended. The field is written on the worker thread before the job is marked done, and the UI reads it later through `BeginInvoke`.

A test should check two cases. With the list in the packed folder, the archive holds its entry once. With the list logged in from outside that folder, the run still succeeds.